In the Button script, several local variables have misleading names. In the pick-up branch the array of objects tagged "UpPicker" is called enemiesToSpawnp, and its loop variable is enemy1. In waitAndChange the arrays are tempLPlayer and tempLBrocken, and both loops use a variable named search. These names don't say what the objects are, which makes the swap logic hard to follow and easy to break. The names should describe the tagged objects, and behaviour must stay exactly the same.

In the pick-up branch, the code looks up every object tagged "UpPicker" and sets its Animator's "Anim" integer to 1. The array is called enemiesToSpawnp and the loop variable enemy1, even though these objects have nothing to do with enemies or spawning. In waitAndChange, after a three-second wait, the coroutine gathers the "Player" and "UpPicker" objects into tempLPlayer and tempLBrocken. It replaces each player with pickUpObjects at the same position and rotation, and replaces each up-picker with playerObj, which may then have its PlayerMove.CanBePlayed set to false depending on spawnedFirst. Both loops call their element search, so you can't tell from the names which set is being destroyed and which is being created. That matters here, because mixing them up would swap the roles backwards.

I'll rename each variable after the tag it is looked up by: upPickers and upPicker, players and player. This is a rename only. The tags, the ordering, the Destroy/Instantiate calls, the temp Transform reads and the spawnedFirst handling all stay as they are. I'm not pulling the lookup into a helper or changing how the objects are found. Doing that would mix a behaviour change into what should be a purely cosmetic edit. Every name involved is local, so nothing outside these methods needs updating. There is nothing new for a test to cover. At most, I'd check in play mode that pressing the button still animates the up-pickers and that the swap after the delay still works.